The Character tutorial stalls at the step that asks the player to pick a new animation. Choosing a clip from the animation popup switches the figure's animation, but the tutorial never moves on, so players can't finish it. Selecting an animation should advance that step.

Right now OnAnimationSelectionChanged switches the avatar's animation through Controller.Instance.avatarAnimation.SwitchAnimation using avatarPopup.value. It also stamps the design's lastChange with the current tick count. Nothing tells the TutorialManager, so a step gated on awaitingNewAnimation waits forever. The popup's change handler is the one place every animation pick passes through, so I'll hook in there. I'll check TutorialManager.Instance.awaitingNewAnimation and call ProgressTutorial only when it is set. That way ordinary animation changes outside the tutorial, or at other tutorial steps, don't skip anything. I keep the existing switch and lastChange stamp as they are and run the tutorial check after them, so the new clip is already playing when the next bubble appears.

I should also update the summary comment to mention the tutorial. A test should run the Character tutorial end to end. It should select Walk in avatarPopup, see the Walk clip playing, then click through the remaining bubbles and confirm the tutorial ends and is recorded as done for the user. I should also still confirm that ProgressTutorial clears awaitingNewAnimation. Otherwise a second pick could advance twice.